When I drag the height handle of a vertical support that has several branches, the other branches do not follow correctly. Their heights drift away from where they started, and their positions trail one step behind their handles. Each branch should instead move by exactly the drag amount from its starting height, with no branch shorter than its own radius.

For every branch in the loop, the code adds `delta` to `heightGumball.Distance`. That value is the handle's current distance, and the same code updates it on each move. If `delta` is measured from the start of the drag, which is probably the case, the offset is added again on every move. The result is runaway growth instead of a fixed shift. There is a second fault. `heightValues` is read before `heightGumball.Distance` is set, and `branches[i].SetPosition(heightValues.Value)` then uses that stale endpoint, so the branch lands where the handle was, not where it is now.

I'll take the base height from the untouched branch in `verticalSupportObject.GetBranches()[i]`, as the length from `GetVerticalBottomPosition()` to `GetPosition()`, and add `delta` to it. The existing clamp still raises any result below `branches[i].GetRadius()` to the radius. The branch position then comes from `heightGumball.GetValues()` after the distance is updated. `vector3d` is still built from the earlier `heightValues`. That should be fine, because changing the distance probably keeps the direction, but it is worth checking.

A test should drag by the same delta several times and confirm that each branch ends at its original height plus delta, not at an amount that keeps growing. It should also check that a delta pushing a branch below its radius is clamped to the radius, and that each branch's position equals its handle's current endpoint.